The three lines that set the card portrait sprites (head, background, frame) when a card bean is present are cluttered with redundant `as Transform` casts and extra parentheses. This makes them hard to read and maintain. They should be tidied into plain chained lookups. Which sprites get set, and to what values, must not change.

Inside the `mybean!=null` block, the code sets three sprite names. It sets head_dfbb from `getCardSprite(mybean)`, the Background from `CardSysBasic.getInstance().getCardLoc`, and the frame_wind from `getCardWK`. Each path goes from "Button-kap" to a child via `FindChild`, then to the `UISprite`. Every `FindChild` result except the head_dfbb lookup is wrapped in `as Transform` and more parentheses. `FindChild` on a Transform already returns a Transform, so those casts do nothing. The line just after the block, for "btn-qd", already uses a plain `FindChild(...).GetComponent<...>()` chain. I'll write the three lines in that same form.

A cast with `as` on a value that is already a Transform gives the same reference, or null if nothing was found. Removing it doesn't change what happens when a child is missing: it was a null dereference before and still is. The null check on `mybean` and the `(CardBean)` casts stay as they are. Nothing outside these lines needs to change. A check should confirm that with a non-null bean all three sprites get the same names as before, and with a null bean they keep their old values.